When a player reloads their character and hires a companion right away, before the restored companions have finished coming back, the roster goes wrong. The new hire and the companions from the save can end up spawned more than once, or the total can go over MaxCompanions. After a reload plus a hire, each companion should exist exactly once, and the count should stay within the configured maximum.

The test class already has one test that loads a profile, and its finally block restores state by hand. It dismisses every id in Companions.Ids(Plugin.Data), destroys Me, clears Player.m_localPlayer for a frame and then puts world.Player back. The reload scenario needs the same cleanup, so I'm moving that sequence into a BackToTheWorldPlayer helper rather than copying it. Restored companions probably come back on a delayed pass after Load, and a Hire issued during that window probably counts against a roster that is still incomplete, or gets spawned again when the restore runs. I still need to check the restore and hire paths in the other files to find where the duplicate or the overrun starts, and fix it there. I don't want to just clamp the count afterwards.

The test sets MaxCompanions to 3. It loads a fresh player and waits 3.1 seconds so the load can settle, then hires lumber and warrior and saves the profile. It reloads and hires miner immediately, without waiting, and only then runs frames. It finds every CompanionBrain whose ZDO VR_Owner is 12001. The sorted kinds must be exactly lumber, miner and warrior, which catches duplicates and missing ones, and Companions.Ids must hold 3 entries, which pins the bookkeeping to the same limit.